When the console connectivity layer reports a successful connection, the options overlay is always pushed into its top-bar-only mode, even if the player never opened the options overlay. A successful connection should only adjust the options overlay when that overlay is actually open. Otherwise the GUI should be left alone.

Right now HandleEvent for ConsoleConnectivitySuccessfulConnectionEvent sends an OptionsOverlayRequest of type GO_TOP_BAR_ONLY through SystemInterface.ProcessRequest every time, whatever the current GUI state is. The top-bar-only transition only makes sense when the options overlay is already showing. Making the request unconditionally can probably open or rearrange that overlay when nothing asked for it, for example after a reconnect while the player is on another screen. This probably matters more now that the heartbeat check in the OneRPC controller changes to run only when activeServer is not NOT_CONNECTED.

I'll guard the request with StateManager's AppState.GuiState.OverlayStateContainer.IsOverlayOpen(eGuiOverlayType.OPTIONS). I'm putting the check at the call site instead of inside the options overlay's request handling. The event handler is what knows this is a connectivity side effect, and other callers of GO_TOP_BAR_ONLY may still rely on it working unconditionally. That needs a look. A test should cover two cases. With the options overlay open, a successful connection still switches it to top-bar-only. With it closed, the event leaves the overlay state unchanged.